Our replay tests only check a thin slice of the feature. They never actually watch a replay, and the revenge test ends the battle at once. So nobody would notice if a defence replay played the wrong units or base. Nobody would notice if a revenge attack failed to reach the attacks' log, or replayed wrongly. I want the suite to play it out: watch the defence replay, fight a real revenge battle, then find it in the log and replay it with the same units and the same destroyed buildings, including speed-up, rewind and going home. A replay's destruction should count only the recorded base's buildings.

Today `open_defences` waits up to ten seconds for builder mode with the home base loaded. It does not check that the wait succeeded, and it assumes the previous test left us at home. The new-defence test asserts the Rook entry's numbers, and the row test asserts a Defeat with both replay and revenge buttons. The revenge test clicks revenge, confirms the preview of Rook's base and the `revenge_user` call, checks the Revenged flag, and ends the battle straight away. Nothing ever enters MODE_REPLAY. The Rook defence I want to drive is a small raid, probably from updated fixture data: five HumanGunners that take down the HumanCamp at 34,20 for 10% and no essence. So the expectations become Victory, `10%` and `[ff0000]-0`. The row check keeps only the replay button, since I am not asserting revenge's availability there any more.

I'm adding a test for the defence's own replay. It clicks the row's replay button and waits for MODE_REPLAY with five attackers, all HumanGunner. It checks that the camp stands and the panel shows `rook_raid`. It waits up to 40 seconds for the camp to fall, then returns home and waits for the home base to be back. This pins down that the recorded base is the one that gets loaded, and not whatever was on the field before.

I'm rewriting the revenge test as a whole battle. I snapshot the buildings first. I pick the first unit slot and tap five cells down column 18, then wait for five attackers and for every HumanStorage to be gone. I end the battle, which brings up an AlertDialog and then a WinDialog. Their buttons are only wired on a dialog's first frame, so clicking as soon as they exist is flaky. A small `click_when_shown` helper waits for the path, runs 0.3 seconds, then clicks. Back home, the defence still reads Revenged. The attacks' tab must list Rook with `x5` gunners. I don't know which grid index the new row gets, so I normalise indices 1–3 to 0 in the rendered text and click the replay button through a wildcard path.

The replay of that attack is the heart of it. It needs the same five gunners and exactly the buildings from before the battle. Two presses of `replay_speed_btn` must set `Time.timeScale` to 4. The replay must knock down exactly the set destroyed in the live battle and nothing more. At the end, with `seconds_left` at or below zero, the field is cleared. `replay_btn2` then rewinds to five attackers and the original buildings. Returning home must restore `Time.timeScale` to 1, so a sped-up replay can't leak into later tests.

On the production side, `ReplayManager` clears the field and switches to MODE_REPLAY when a replay starts, but it leaves `DestructionManager` alone. Destruction from the live battle or the home base probably carries into the replay's count. I'll reset it right after setting the mode, so the percentage counts only the recorded base's buildings. Resetting there fits better than on return home, because the rewind goes through the same start path and must begin from zero as well.

One failing test can leave the game mid-replay or in preview. So `open_defences` now calls `Config.scene.return_home()` when we're not in builder mode. It asserts the wait with a 15-second limit and the rendered screen as the message, so a stuck state fails loudly where it happens.